Three problems in the document object need fixing. Documents that have Edit permission are refused every command instead of allowed. A thumbnail image read from stored bytes breaks once its memory stream is closed. Saving the same document more than once overstates the total editing time. Each of these gives users wrong behaviour or wrong document metadata, so all three need correcting.

In IsCommandAllowed, the early exit for documents that carry the Edit flag in FilePermissions returns false. That is backwards: full edit rights should let any command through, and only the later exact-name checks should apply when Edit is missing. I flip that return to true. A test should confirm that an Edit document allows an arbitrary command, and that a document without Edit still follows the case-sensitive name rules. In the image loader, Image.FromStream is built on a MemoryStream that is closed and disposed right after. GDI+ needs that stream to stay alive for the image's lifetime, so using or saving the result later can fail. I could keep the stream open, but then the caller would have to own it. So I copy the decoded image into a new Bitmap and dispose the temporary. Empty byte arrays still return the default image.

In the save path, mTotalEditingTime adds the span from mOpenTime to now, but mOpenTime never moves forward. A second save therefore counts the first session again. After adding the span, I set mOpenTime to mModifiedTime so the next save counts only the time since this one, and I update the comment to match. A test should save twice and check that the total grows only by the gap between the saves.